The kill/death UI script wraps the KillNum and DeathNum lookups in redundant parentheses before calling ToString. The same noise shows up elsewhere in the project: pointless "* 1" factors, extra parentheses. Tidy it so the expressions read plainly, with no change in behaviour.

In CharacterKDUI.Update, each frame writes KillNum and DeathNum from the character's CharacterStatistic into the Text components under Kill/num and Death/num. Both expressions wrap the member access in parentheses before calling ToString. The parentheses group a single member access, so removing them cannot change evaluation order or results. The same cleanup applies to similar spots in other scripts: parenthesised a before ToString in AddAttacker and AddFire, parenthesised position.y in the NarutoYFS input manager, and the trailing "* 1" in the knockback math in AtmCharacter. None of these alters semantics.

I am leaving the repeated transform.Find and GetComponent calls in Update alone, even though caching them would be tidier. That is a separate change with its own risks around null children and the child layout the comment expects. A test would only need to confirm that the displayed kill and death numbers still match the statistics after this cleanup.